The hotel distance filter crashes when a search returns no hotels. Updating the distance filter reads the nearest and farthest distances, and with an empty result set that lookup throws. It should cope with empty results, reset the chosen bounds when the range appears or disappears, and keep the user's selection when nothing changed.

ChangeDistanceFilter takes the list from GetDistanceHotelsFromPoint and compares its First and Last values with those of Filter.DistanceRange. If either differs by more than Double.Epsilon, it replaces the range and resets DistanceFrom, and probably the upper bound as well. The doc comment on GetDistanceHotelsFromPoint already warns that First and Last throw on an empty result set. Filter.DistanceRange can also be empty after an earlier empty search, so either side may be the one that throws. I could have GetDistanceHotelsFromPoint return a dummy range instead, but that would put a fake distance into the filter. Guarding the comparison is cleaner.

I'll compute a rangeChanged flag. When either list is empty, the range counts as changed only if exactly one of them is empty. Two empty lists count as unchanged. When both have values, the existing First/Last comparison stays. I'll also update the doc comment to say the method returns an empty list when there are no results. Tests should cover four cases: empty to empty (no reset and no exception), empty to non-empty, non-empty to empty (both reset), and an unchanged non-empty range (the selection is kept).